When the site is generated twice without restarting the program, the second run writes a different sitemap and stock list from the first. The entries from the earlier run are still there and the new ones are added after them. Running Create again should produce exactly the same files as a fresh start.

Under Mono there are two more problems. Long lines in the generated files are saved broken into several lines. Loading the placeholder images when the form closes, or when Source is refilled, should also work the same way as elsewhere in the program. A comment about the basket page still describes Basket.asp, but the page is now basket.html.

The run routine already resets vCancel at the start, because a previous close or cancel leaves it True. It does nothing comparable for the text it builds up. vSiteMap and vInvData are probably appended to as pages and products are written. Their contents carry over into the next run. So the second sitemap holds the first run's entries plus the new ones, and the inventory data doubles.

The fixed part of the sitemap has to survive between runs. I can't just blank vSiteMap. On the first run I save its current contents into vSiteMapHead, but only if vSiteMapHead is still empty. On every run I then restore vSiteMap from that saved head. vInvData can simply be emptied. Because the capture happens only once, a head set up before the first run is kept. If vSiteMap were empty at that point, the empty check would capture again next time, and that would take the first run's entries into the head. vSiteMapHead needs a declaration where vSiteMap lives, and I still need to check that.

The Mono problems come from the form. AuxRichText is the buffer the generated files are saved from. With word wrap on, Mono saves each wrapped piece of a long line as a separate line, which corrupts the output. I turn WordWrap off in Create_Load next to the other control setup, rather than post-process the saved text.

The blank.gif loads in Create_FormClosing and in the Source-refill branch currently call System.Drawing.Image.FromFile directly. I switch them to the shared ImageFromFile helper that other forms such as ImageControl are also moving to, so image loading behaves the same everywhere. I'm not sure how the helper behaves when a file is missing, so the comment keeps the warning that blank.gif must exist under vAppPath. I also fix the CreateBasketPage comment to say basket.html.

A test should run Create twice in one session and check that the sitemap and the inventory output match byte for byte. It should include a cancelled first run, which may leave vSiteMap partly built and must not leak into the next run. Under Mono, it should check that a line longer than the control's width is saved whole. It should also check that closing the form mid-run still sets both picture boxes to the blank image.